The text-file backup needs to be dependable. It should copy text files together with their subfolders and skip the edit-text and clipboard-history folders when their backup options are off. It must refuse a destination inside the source folder and recognise text files that lack a known extension. This file should also stop depending on the Windows Script Host shortcut library.

The backup helper class currently has small utilities such as EqualsI and HasUtf8Bom, but it lacks the pieces that folder-aware copying needs. To reject a destination inside the source, I compare full paths with a trailing separator on both. Without it, a plain prefix test treats "src2" as inside "src". For the option-driven exclusions, I split the relative path on both '\\' and '/' and look only at the folder segments, not the file name. That way a file merely named like the folder is not caught. With an empty path, Take(Length - 1) yields nothing, so the check is harmless. For files whose content is ambiguous, I want a MIME lookup by extension. MimeMapping needs the System.Web reference, and I return null on any failure so detection falls back to inspecting bytes.

The IWshRuntimeLibrary import looks unused here, so I drop it. The project reference and other files importing it still need a look. The tests should cover several cases. Subfolders must be copied. EditTextFile must be skipped when its flag is off, and LicenseCode.txt when its flag is off. A PNG-signature file must be excluded. A destination inside the source must never be created. IsTextFile must accept a known extension, an empty file, and UTF-16 text with or without a BOM. It must reject a missing file.